Installing a Phoenix service fails or produces a broken service in two cases. A start mode given in the wrong case, such as "automatic", is rejected. An install path containing spaces leaves a service whose command line Windows splits wrongly, so it will not start. Both cases should install and run normally.

The installer sets StartType with Enum.Parse on the startMode string. That parse is case-sensitive, so only the exact member spelling of ServiceStartMode, or its numeric value, is accepted, and anything else throws while the installer is being set up. Passing the ignore-case flag accepts any casing of the same names without adding a lookup table of my own. After install, the ImagePath value is read from the registry. The code turns backslashes into forward slashes, strips every double quote, and appends " " plus the id context parameter. With the quotes gone, a path with spaces breaks at the first space, and the id ends up mixed into the executable path.

I keep the slash conversion and the quote stripping. After that I wrap the cleaned path in one pair of quotes, and then append the id outside them. Because any existing quotes are stripped first, the path never gets quoted twice.

Tests should check three things. A lowercase or mixed-case start mode must map to the right ServiceStartMode. An ImagePath with spaces must end up as a single quoted path, then a space, then the id. An ImagePath that was already quoted must come out with only one pair of quotes.